When a canteen booking's date is changed through "Alterar Data", the dialog should open already set to that booking's date, so pressing OK without touching anything keeps the same date. Nothing currently guards this. A regression check is wanted so a future change cannot quietly move a booking to a different day.

The canteen tests already cover booking and cancelling meals, for example checking `Quant`, the plan's `Saldo` and `RefeicaoList.GetForMarcarAnular`. Nothing exercises the date-change dialog, `frmAlterarData`. The expectation for J159 is that `frmAlterarData.Run(dia)` starts on the date it is given. If it fell back to today or to a default, an unedited OK would move the booking. Only the test needs to change here. I can probably drive the modal form with the existing `FichaUtilizadorTabsTests.NoEcra<T>` helper: it runs the opening call and acts on the form once it appears. That saves me writing new UI plumbing. The test also needs the `QuabeLor.SIGE3.Gestor.Utilizadores.Refeicoes` using so it can see the form.

The test calls `TestApp.Start()` and picks a day that is not today, `Sige3AppBase.Now.Date.AddDays(3)`. That way a dialog that defaults to today fails the test. The handler sets only `DialogResult.OK`, with no edit, and the test asserts that the returned value's `.Date` equals that day. I compare dates only because the dialog's time part is not what is under test. I start the result at `DateTime.MinValue` so that a dialog that never shows, or returns nothing, also fails.